After a new account registers, the game now runs a first guide race and then shows its result screen. The existing test flow does not allow for this, and nothing tests that this first race reaches its ranked result and returns the player to the lobby. Both gaps need covering.

Today `Register` is a private static helper in this test class, and the only way to launch a game is the instance `Start()`, which uses the class's own data path and port. The name-change test assumes the lobby appears straight after registering and clicks `UIRoot/UIMain/Button_Name` right away. Because a guide race now follows registration and ends on the reward screen, that click probably can't land. So that test needs to wait for `UIRoot/UINGReward/Button_Ok` with a generous timeout of 60, since a whole race has to finish first. Then it clicks Ok, backs out of `UIName`, and only then carries on.

I want a separate race test class that covers the guide race itself. I'd rather reuse the launch-and-register steps than copy them. So I'm adding a public static `Start(data, port)` that waits for the login bundle, and I'm making `Register` public with a comment explaining what follows it. The new test should check that the in-game rank text appears and that the reward ranks list three ranked lines including the player. It should also check that after Ok and Back the lobby's single-player button shows and nothing from `UIInGame` is left.